Two comments in the leaderboard page code still carry a ticket tag from the issue tracker. The tag means nothing to someone reading the code without that tracker. The comments should explain the wait-for-server guard in plain words, with no tracker reference, so they stay readable and accurate on their own.

The refresh path returns early when `_id` is empty or `_actionsToDo > 0`. A second spot also returns while `_actionsToDo > 0`, before it reads `Env.realTime.SinceStartup`. Both guards have comments that start with a ticket prefix, and the text after the prefix already says why. The page should not update leaderboards while it is still waiting for the server's reply, because that would send duplicate requests and build duplicate plates. The prefix adds nothing a reader can use. I'll drop the prefix and keep the explanation, rather than rewrite the comment or link the tracker elsewhere. Comments elsewhere in the project are being cleaned of ticket references too, by rewriting the comment.

Behaviour does not change. The conditions, the early returns and the timing code all stay as they are. Only comment text changes, so no test is needed. A build is enough to confirm nothing else moved.